Looking up a sales order, its despatch details or a despatch receipt by number can return the wrong record. An ID like 4 matches any order whose document number merely contains a 4, so whichever row the database returns first is used. The lookups should accept only the order or receipt ID itself, or a document number equal to that ID, written plainly or zero-padded to ten characters. Separately, assigning a driver to several orders silently skips orders with no driver row whenever any selected order already has one. Every selected order should end up assigned.

Three lookups share a loose filter. GetSalesOrderByIdAsync, GetSalesDespatchDetailsById and GetDespatchReceiptAsync each accept a row when its ID matches or when DocumentNo.Contains the ID's text. Contains is a substring test, so asking for 4 can land on order 42, or on document "0000000042". The first two methods take the first hit. The receipt method takes the last element of an unordered list. The existing doc comments even say that more than one order can qualify. The result depends on how the database happens to order rows, which is not a meaningful lookup.

Document numbers appear in two forms. The tests use "42" for an order and "0000000090" for a receipt, and the barcode path already resolves "0000000042" to order 42. So I keep both forms but require equality. I build the ID text once and its left-padded ten-character form, and compare DocumentNo to each. I compute both outside the expression so they go to the query as plain parameters. I considered trimming leading zeros from DocumentNo inside the query instead. But that might not translate cleanly across providers, and it would also accept numbers like "042", which nobody asked for. PadLeft never truncates, so an ID longer than ten digits gives the same string for both forms, and that is harmless. The comments on these methods need rewriting to describe exact matching.

GetDespatchReceiptAsync matches three ways: receipt ID, order ID, or document number. Because it returns LastOrDefault, I add an OrderBy on whether SOPDespatchReceiptID equals the requested ID. False sorts before true, so a real receipt-ID hit comes last and wins over an order or document-number coincidence. Rows that tie on that key keep no defined order among themselves. When nothing matches on receipt ID, which of the others is returned is still unspecified. The projection happens before filtering, as the comment notes, so the sort works on the DTO's field. That should be fine as long as the mapping exposes SOPDespatchReceiptID, which it evidently does because the filter already uses it.

UpsertDriverOrdersAsync has an if/else. If any of the requested orders already has a BSMDriverOrder row, it reassigns those rows and adds nothing. New rows are created only when none exist. With a mixed selection, the orders without rows never get a driver, and the method's own comment says so. The fix is to drop the else. I still reassign the existing rows, then add new rows for each ID in SOPOrderReturnIds that has no existing row. I work that out in memory against the loaded orders list. When no rows exist, this adds a row for every ID, as before. When all rows exist, it adds none. The return value is still the SaveChangesAsync count, so a mixed call reports modified plus added rows.

Callers of these methods probably rely only on getting the right record. Some might have depended on a partial number finding something. I should check the call sites, but none should legitimately need a substring hit.

Tests should pin down the following. GetSalesOrderByIdAsync(4) and GetSalesDespatchDetailsById(4) return null when only order 42 exists. GetDespatchReceiptAsync(90) still returns the receipt whose number is "0000000090", and GetDespatchReceiptAsync(9) returns null. For driver assignment, calling with 42 (which has a row) and 43 (which has none) should report two saved rows and leave both with the new driver ID.